The tests do not pin down two things the program depends on. The version-reading helper must close its connection so the database stays writable afterwards. When a delete breaks a foreign key, the provider's error message must name the violated key, because the program reports the failure by that name. Both need coverage so a regression in the data layer is caught.

The existing version test writes Version rows through MainContext and checks that NordaVio.Common.GetCurrentVersionCE() returns the expected string. It never checks what happens after that read. If the helper leaves its connection open, a file-based database can stay locked, and the next write fails somewhere unrelated. The cheapest guard is to open a new context right after the read, add another VersionEntity and SaveChanges. If that call succeeds, the read released the database.

The program recognises a violated foreign key by the key's name in the PelveRelDbException message, so the name has to come through from the provider. I build the smallest setup that triggers it: a new database, an organization, an OrgPollutantEntity, and a CpSumCorrectEntity that points at that pollutant. Deleting the pollutant in a fresh context must throw DbUpdateException. The innermost exception (InnerException.InnerException) must mention CpSumCorrectEntity_OrgPollutant. I assert with Contains on the name rather than matching the whole text, since the surrounding wording depends on the provider. Finally, a third context confirms the correction row still exists, so the failed save left nothing half-deleted. The duplicate-key case for the unique key is covered next to the XML export tests.